Several methods in the ModuleSymbolDictionary partial class have short, meaningless names. One swaps a stored value with its saved partner, two perform four-way swaps over different sets of fields, and one public entry point registers a series of libraries. Their doc comments describe them well, but the names tell a reader nothing, and the comments refer to each other by those names. I want each method renamed to say what it does, with every caller and cross-reference updated to match. Behaviour, ordering and partial-failure semantics must stay exactly as they are.

Right now there are four methods with opaque names. The private method nxp reads the current value with a no-argument call, installs the saved one, then stores the old value back. The private methods nxr and nxu each do four of those swaps in a fixed order: nxr over pje..pjh and their partners pji..pjl, and nxu over piv..piy and piz..pjc. The public static nyd() casts ikb to Cons, passes the primloc hashtable through a callable, then calls hec once per library in source order and returns the result of the last call. Its doc comment and inline comments spell all of this out, but code that uses these methods only sees nxp, nxr, nxu or nyd.

I'll give each one a name that describes what it does: SwapStoredValue, SwapStoredValues, SwapOtherStoredValues and RegisterLibraries. The doc comments also need updating wherever they name another method. The nxr comment says it follows "the same read, install, store-back order as nxp", the nxu comment calls itself "the same four-way swap as nxr", and the closing comment in nyd says hec's result becomes "the return value of nyd". If I leave those, the comments point at names that no longer exist. This is the same kind of clean-up as renaming InitializeSymbols3 to InitializeRestoreFutureMode elsewhere, so these names should match that style.

One trap: inside nyd() the first statement calls nyd(...) with one argument, the hashtable from MakePrimlocHashtable. That is a separate overload, and I am not renaming it here. The no-argument method becomes RegisterLibraries, and that inner call must keep pointing to the one-argument nyd. If I did a blind search-and-replace on "nyd(", it would break that call or send it to the wrong place. So I rename only the declaration and the comment text.

Because RegisterLibraries is public, anything that calls nyd() by name, probably the module initialization path or another partial file, has to change as well. The compiler should catch any call I miss. The three private methods are probably referenced by delegates or closures elsewhere in this partial class, and those references still need checking. A reflection lookup by string name would not be caught by the compiler, so I'll search for string uses of "nyd", "nxp", "nxr" and "nxu" before finishing.

No logic changes, so the tests should confirm behaviour is unchanged. Calling the single swap twice should restore the original value. Each four-way swap should also restore all four values after two runs. If a swap throws partway, the earlier pairs must stay swapped and the later ones must not. The registration entry point should still reject a non-pair ikb with InvalidCastException before any library is registered, and it should still return whatever the last hec call returns.